When a grid is bound to a data source with nullable long or double columns, the Excel export does not write them as numbers. Their nulls also arrive as DBNull instead of null. Nullable numeric columns should export as numbers with the usual numeric format, and bound nulls should export as empty cells.

DataTypeAnalyzer matches types exactly. Its integer list has int? but not long? or short?, and its decimal list has decimal? but not float? or double?. So a double? or long? column falls through to the string or empty branches instead of being written as a number. I'm adding the missing nullable forms to the lists rather than unwrapping with Nullable.GetUnderlyingType. That keeps the exact-match design, and its doc comment just needs to say a nullable form counts only where listed. A bound DataTable also hands back DBNull.Value, not null, for missing values. The exporter only checks for null, so DBNull reaches the typed write path. Treating DBNull the same as null writes an empty string.

The test should build a grid with double? and long? columns, one row of values and one row of DBNull. It checks that 2.5 is numeric with format "#,##0.00######", that 3000000000 survives as a double (beyond int range), and that the DBNull cells come back as empty strings.